Searching items with text that holds reserved URL characters such as '&', '#', '=' or spaces builds a broken query for Api/Items. The text gets cut short or spills into other parameters. The search text should reach the server exactly as the user typed it.

The items request builds its query by appending each parameter as "name=value&". Right now the Text value goes in raw, and the comment says plainly that values are not URL encoded. So a search for "salt & pepper" ends the text parameter at the ampersand and sends " pepper" as a stray parameter. A '#' would cut off the rest of the query. The fix is to pass Text through Uri.EscapeDataString before formatting it in.

I leave Region, Take and Skip raw. They are ids and numbers, so encoding them adds nothing. The trailing '&' and the parameter order stay the same. The cache key path above returns early and is not affected. I also update the comment so it says only the text is encoded. The item-by-title request needs the same treatment, along with a cache key that is no longer shared. A test should search for text with '&' and '#' and check that the server receives the whole term.